SlotSymbolCtrl, along with a few neighbouring scripts, is cluttered with noise that does nothing: a redundant cast of gameObject to GameObject, a stray double semicolon after a tween chain, and similar leftovers. Clean these up so the code reads like normal hand-written C#. Runtime behaviour must stay exactly the same.

In SlotSymbolCtrl, both the animator lookup and the sprite-renderer loop that restores the default shader cast this.gameObject to GameObject before calling GetComponentsInChildren. The property already returns a GameObject, so the cast and the explicit this add nothing. The PunchScale branch ends its DOPunchScale chain with ";;", which is an empty statement. I'll call gameObject directly and drop the extra semicolon. The calls and their results stay the same, so the saved localScale, the animators array and the per-renderer shader reset all behave as before.

The same kind of noise shows up elsewhere, so I'm tidying it in one pass. There are parentheses around a literal in a Random.Range call, and an explicit new EventHandler wrapper where a method group is enough. There are also float casts where the other operand is already float. Only one cast in each float expression can go safely: one of the two casts in the exp fill must stay, or the division becomes integer. Since nothing observable changes, no new test is needed. I'd just check that symbols still reset, punch-scale and restore their shaders as before.